After animation definitions are reloaded, the type IDs for the built-in animation types can come out different, because IDs are handed out in whatever order names are met while loading. The built-in types should keep the same IDs across reloads, so anything relying on those numbers keeps working.

Right now `Clear()` empties `mAnimTypeIDs`, `mAnimReverseTypeIDs` and `mAnimDefs`. The doc comment says the IDs are then reassigned in the order names are met while loading. The problem is that the names in the `AnimTypes` enum get whatever ID their place in the loaded data gives them. Code that casts `AnimTypes` to an int and expects it to match the registered ID probably breaks after a reload. It is probably only correct today when the first load happens to register the names in enum order.

My fix is to re-register every name from `System.Enum.GetNames(typeof(AnimTypes))` through `GetOrCreateAnimTypeID` right after clearing. Doing it inside `Clear()` means every reload path gets it, and callers don't each have to remember. This only matches the enum's numeric values if `GetOrCreateAnimTypeID` hands out sequential IDs starting from the value the enum starts at, and if the enum values are contiguous. I still need to check both of those. I also need to check whether the first, initial load registers the enum names up front the same way. If it doesn't, the first load and later reloads could disagree. A test should load, reload, and assert that each `AnimTypes` name maps to the same ID both times, and to its enum value. It should also check that custom names still get IDs after the enum range.